The hangar code in PlayerShips is hard to read and review because its locals carry meaningless names: flag, num, num2 through num5, list, list2, gameObject through gameObject4, menuShip2, menuIcon3 and similar. The plus-icon check and the ship-building routine are why this matters: anyone changing how orb or cube ships are listed, or when the upgrade icon appears, first has to work out what each variable holds. I want these locals to have descriptive names that state their purpose. The hangar must behave exactly as it does today, with the same ship order, models, icons and icon visibility.

Right now the plus-icon check walks slot values 0 to 7 for each purchased hull and skips EShipSlot.Bomb. For every other slot it reads the current level, per weapon type for the Weapon slot and from GetSlotLevel otherwise. When a slot has a positive max and is below that max, it marks that an upgrade exists and tracks the lowest price for the next level. The icon goes on the player layer when the orbs are at least that lowest price. The rebuild routine sorts purchased and unpurchased hulls into an orb list and a cube list, sorts each one by price, and builds a MenuShip and a MenuIcon for every prefab that matches a hull. It then finds the selected ship's index and restores the saved positions and hover times. The logic holds together. The names do not tell you any of it.

The problem is readability only. "flag" really means "some slot can still be upgraded", "num" is the cheapest next-upgrade price, "num2" is the slot's current level, and "list" and "list2" are the orb-priced and cube-priced hulls. The two builder loops each have their own numbered copies: gameObject3, menuShip2, menuIcon2. That suggests differences that do not exist. The local called gameObject is especially misleading because it hides the gameObject property that a MonoBehaviour inherits, so a reader could think the code touches this component's own object. I'll rename it shipObject, and rename the icon instance iconObject.

I'm keeping this a rename. The orb and cube loops are plainly duplicates, and pulling them into one helper that takes a list is tempting. But that would change structure in a change meant to leave behaviour alone, and the reviewer would have to confirm that the add order into m_AvailableShips and m_PlusIcons, which both depend on, is kept. With identical names in both loops, folding them together later becomes a trivial, separate step.

Scoping is the main risk. C# does not allow a local to reuse a name that is in scope in an enclosing block, but sibling blocks may reuse names. So n, p, shipObject, menuShip, menuShip, menuIcon and iconObject can appear in both builder loops, and i can serve both the selected-index search and the position-restore loop, because each lives inside its own loop body. I still need to check that the rebuild method has no i, n or p declared at method level or in an enclosing block. It already uses k in an earlier loop, and the icon method uses j and k, so those must not clash. The compiler will catch any collision, but I'd rather pick names that are free from the start.

No other code should need to change. The fields m_PlusIcons, m_AvailableShips, m_ShipPositions and m_HoverTimes, the prefab fields, and every method called keep their names. The comments stay, apart from wording that now reads more naturally next to the new names. The 10000000 starting price, the slotLevelMax > 0 guard, the strict < comparisons and the orbs >= check all stay exactly as they are.

A test should show that nothing has changed. With a purchased ship whose next upgrades cost 500 and 1200, 600 orbs should show the icon and 400 should not. A ship with every non-bomb slot at max, or with max 0, should never show it. After a rebuild, m_AvailableShips should list the orb ships by price and then the cube ships by price. Owned ships should use the normal model and unowned ones the grey model, matching the reflection setting, and ShipHullData.MenuShipIndex should still point at the selected hull.